The pet bundle loader marks an XML table as loaded as soon as loading begins. If that load fails, or the table is asked for again before it finishes, the loader trusts a stale or empty cached table. The cached name should only ever refer to a table that actually finished loading.

Right now, in the branch of LoadMainTable that is not the early-return path, the loader sets mLoadedXmlName to xmlName before calling base.LoadMainTable. The completion handler, OnMainTableLoadingEvent, copies _TableParser into the static mTableParser cache after the base handler runs. So the name and the table can drift apart. If the load errors out, mLoadedXmlName still claims the new xml, but mTableParser keeps whatever it held before, probably the previous table or null. A later request for the same name is probably treated as a cache hit and gets the wrong data.

I plan to keep the requested name in a new instance field, mPendingXmlName, and promote it to mLoadedXmlName only on the completion branch, next to where mTableParser is assigned. That way the two update together. I'm not clearing the name in the ERROR branch, because the old name should stay valid for the old cached table. If two loads overlap, the later request overwrites the pending name, which needs a look. A test should fail a load and check that a repeat request loads again instead of being served from the cache.